On VTC builds (VTC iOS and VTC Android), the city HUD has no way to reach the Facebook share page. VTC players therefore cannot share to Facebook and collect the share award.

The HUD should show a share button on the VTC channels only. Tapping it should open the share page. The HUD should also be able to open the title list page.

Other channels should not change. eFun keeps its existing Facebook link button.

Today the HUD script turns on `_btnFacebook` only for the eFun channels, and `OpenFacebook` just opens the eFun Facebook URL. On VTC channels the only channel-specific element the HUD turns on is the rating button, so the share page cannot be reached. I'll add a `_btnFbShare` field. Its visibility will use the same VTC test that already guards `_btnRating`, so eFun and the game's own channel keep their current behaviour. I'll also add an `OpenFbShare` handler that calls `_RPGManageDelegate.OpenPage(UIPageName.FbShare)`.

I'm not opening the panel directly from the HUD because routing through `RPGManage` keeps the prefab path and the page close bookkeeping in one place. `RPGManage` needs a `FbShare` entry in its prefab table. That page is a self-closing pop-up, so the manager should report it closed right away and the city view comes back under it. While I'm here, I'll add an `OpenTitle` handler that mirrors `Setting`: it destroys the non-forced guide first, then opens `UIPageName.Title`. That also needs a prefab entry and a case in the manager.

The prefab still needs a `BtnFbShare` object wired to `OpenFbShare`. A test should set the channel to `Android_Vtc` and click the HUD's `BtnFbShare`. It should check that the award cannot be taken before a share, then share, take the award, and see requests 32003, 32001 and 32002 in that order.